The project does not build: this file imports VSACommandMetadata with a plain namespace using directive, but VSACommandMetadata is a type, not a namespace. The file should compile again and keep using that type's members without qualifying every reference.

The using directive treats LanroLia.Platform.InterfaceProvider.VSAManagement.Adapters.VSAManagement.VSACommandMetadata as a namespace. The same import is changed to using static in a sibling data service, so it is probably a class holding command metadata members. The C# compiler rejects a plain using directive that names a type, so the build breaks here. I could drop the import and write VSACommandMetadata before each use, or add an alias. A using static directive is the smaller edit: the existing unqualified references in the body compile without changes.

One risk is that a static import puts the class's static members and nested types into scope, and these could clash with names from the other imported namespaces, such as Models or Common. I still need to check the call sites for ambiguity. The check is simply that the project compiles cleanly and that the unqualified references resolve to the VSACommandMetadata members.